The wall bounce upgrade level resets to 5 on every launch, even if the shop or a cheat changed it and the account was saved. The saved level should be read back on load, like the other upgrades, so player progress survives a restart.

When the account loads, every other upgrade reads its saved value from PlayerPrefs with a default: ChickenFlapsLevel, MagnetLevel, WallGripLevel, DragLevel, ClimbSpeedLevel, FastRecoveryLevel. WallBounceLevel is the exception. It is hard-set to 5, so whatever was stored under WallBounceKey is ignored on the next launch. The fix is to read it with PlayerPrefs.GetInt(WallBounceKey, 5). Keeping 5 as the default means a fresh install behaves exactly as it does today, and only a stored value changes the result. I'm assuming WallBounceKey is already written by the save path. It probably is, since the test sets the level through SetValueByKey and then calls Save, but I should confirm that before relying on it.

The host test should pin down the round trip. It boots offline, sets WallBounceKey to 3, saves, resets, and boots again from the same prefs directory. After that it asserts that WallBounceLevel is 3, so the test fails if the level falls back to the default of 5.